In the connection link controls, a leg with no movements at all shows a clickable "0.0" when it should show "NA". That value suggests data that does not exist. Legs with no movements should read "NA", the same as legs whose movements match nothing.

Right now ShowMC1Value and ShowMC2Value start as true, and the factors start at 0. The block that could change them only runs when SortedExistingMovVehODs.Count() > 0. So an empty leg keeps the defaults and the link reads "0.0". The existing comment even describes this as intended. The "NA" path is reached only when movements exist but none of them qualify, so the empty case falls through the wrong way. I'll start the show flags from the same Count() > 0 test, so an empty leg begins as not shown. Enabled1 and Enabled2 stay true. I prefer this to adding an else branch: the check is already there, and the flag gets its meaning in one place. The comment needs rewriting to match.

The sibling link controls use the same pattern: the gap acceptance, queue space, length, occupancy, exit/approach and speed controls. They need the same fix, and their comments need updating too, including the doc comment on SetExternalLinkControlText. A test should cover a leg with zero movements and confirm it shows "NA". A second test should cover a leg with matching movements and confirm it still shows the formatted value.